In the console version, the game only advances when the user types a line, because reading input blocks everything else. While nobody types, messages from the online server, such as the opponent's moves and pings, go unhandled. Frames should keep running in real time, as they do on a device.

Today the main loop blocks on Console.ReadLine and hands each line to device.Execute. It stops on QuitRequested, end of input, or a typed "quit". Nothing else runs between lines. Frame-driven work, including handling what the online server sends, therefore stalls until the next keystroke-and-enter. That is probably why online games hang or time out on pings at the console.

I move the blocking read onto a background thread that feeds a BlockingCollection and calls CompleteAdding at end of input. The main loop then does a TryTake with a timeout of one FrameDelta. If nothing arrives, it calls EngineLoop.RunFrame and loops again. If a line arrives, it runs it as before. I mark the thread IsBackground so a reader still blocked in ReadLine does not keep the process alive after quit. The loop now also ends once the collection is completed and drained, which keeps end-of-input working. A test should pin down three things: frames run while input is idle, queued lines still run in order, and the loop exits on closed stdin as well as on quit.